The RedArcher's wind shot and the Sickler's full-rage sickle throw cannot be triggered through the party manager's control pads the way every other slime skill is. Pressing those buttons should reach whichever slime is currently selected, fire the shot, use up its charge (wind arrow time or rage) and hit the enemy ahead. Until then, both specials can't be used in play.

The party manager is a thin relay. Each public method forwards a message by name to Now_Selected_Slime via SendMessage, for example Fire, SwordAttack, IE_AxeAttack and IE_AxeAttackRage. There is no relay for the archer's wind shot or the sickler's rage throw, so a button wired to the manager has nothing to call. The fix is to follow the existing pattern with two one-line forwards, WindShot and IE_SickleThrow, named exactly as the slime-side handlers. SendMessage resolves by string, so a spelling mismatch would not be caught at compile time. Routing through the selected slime also means the pad acts only on the slime in control, the same as the other skills.

Whether the shot is allowed, and spending WindArrowTime or Rage, stays with the slime controllers. That logic probably needs a look to confirm it zeroes the charge at once. The test should stage each class with the charge filled (WindArrowTime set, Rage at 100) and an enemy ahead. It should tap the pad and check after one frame that the charge reads zero. After further frames the enemy's HP should be below its max. The wind arrow prefab needs its damaging whirl set up in the test prefab table so the hit can land.